The GameData defaults hard-code the Egypt wall and shake costs as 250 and 150 and the achievement count as 18. These duplicate tuning values kept elsewhere and can drift silently. New saves should take these defaults from the shared configuration, so tuning stays in one place.

The default-initialisation block sets EWall_CD to 250 and EShock_CD to 150. A comment says these match WallNeedCoins and ShockNeedCoins. It also sizes PlayerAchieve's IsAchieved and IsGetReward arrays to 18 to match Config.AchieveCount. The code relies on the comments to keep the two sides in sync. If someone retunes the cost or adds an achievement, the defaults stay stale. Saves could then start with a wrong charge, or the arrays could end up shorter than the achievement indices that get checked against Config.AchieveCount elsewhere. That second case would probably throw an out-of-range error.

I'll read Config.WallNeedCoins, Config.ShockNeedCoins and Config.AchieveCount directly. Then the comments only need to state intent. The Egypt code that compares and subtracts these costs, and the AchieveIndex bounds checks, need the same treatment so that everything reads from one source. Existing saved data may have been created with a different array length, and the load path still needs a look to see whether it resizes arrays. A test should check that fresh GameData starts with EWall_CD equal to WallNeedCoins, EShock_CD equal to ShockNeedCoins, and both achievement arrays of length AchieveCount.